Several problems show up in the heirship (waras) application flow. Saving the first tab a second time should keep the same application id and leave exactly one draft for that mobile number; it should not start a new draft. When a draft is reopened, the applicant's English first name should come back filled in, not only the Marathi one. The OTP sent by SMS should be six digits. Once an application has been submitted, posting the same OTP again must be refused with the "OTP चेक करा" message instead of being accepted a second time.

The tests for this flow currently check that a draft reopens with its id, the Marathi first name, the mobile number, the khata number and the death date. They do not check the English first name. The SMS check accepts an OTP of four or more digits after the prefix text. Nothing checks what happens when the first tab is saved twice, or when the OTP is posted again after a successful submission. Each of these gaps hides a defect that I am fixing in the pages, and every fix needs a test that fails without it.

For the repeated save, I reuse the existing `Open` and `Tab1` helpers. I call `Tab1` twice with the same mobile, the second time on the page the first call returned. I assert that both calls give the same id. I also count rows in `mhror_pde.pde_application_draft` for that `applicant_mob` and expect exactly 1. Checking only the id would miss a second orphan draft row, so the row count is what matters here. To the existing reopen test I add one assertion, that `txtApplicantFNameEn` holds "Sunil", next to the Marathi name it already checks.

For the OTP, I change the SMS pattern to six digits. I add a negative lookahead so that a longer run of digits does not match. In the sibling tests, the OTP returned by `Web.LastOtp` is checked against a strict six-digit anchor, which also catches padding problems. The reuse check goes after the existing assertions about the submission: the application is marked Received, its draft row is gone, and the confirmation SMS was sent. At that point I post `btnSaveWaras` again with the same OTP and expect the "OTP चेक करा" message. This shows the OTP is spent once it has been used.

What else is affected: the same English-name restore and six-digit OTP are probably needed on the other application pages. The ikrar, boja and correction tests get matching assertions. The corrections page checks that a resubmitted OTP no longer produces "Application Saved Successfully". The server side, where OTPs are generated and consumed, still needs a look to confirm that all forms share one rule.